The synthesis formula screen reads the player's ruin token and silver balances through token-type names that don't match the naming used elsewhere for currency lookups. Other panels are moving to one set of token-type names. This screen should read the same balances under those names, so the code stays consistent and builds against that token enum.

In SynthesisFormula, two places index Util.gameMan.tokens.values by a MOLTokens.TokenType member. One is the ruin-token prompt, which formats the current balance into "The item need {0} ruin token (currently has {1} points)…". The other is the check that compares the silver balance against targetFormulaInfo.price before calling the no-silver handler. They use RUIN and SILVER. The other panels being updated read RUIN_COINS (SummonerArributePanel and ShopPanel) and SILVER_COIN (SummonerArributePanel) from MOLTokens.TokenType. So this file should switch to those members rather than keep its own names or add aliases.

The behaviour should not change. The prompt text, the `<` comparison against price, and the no-stacking logic for prompts all stay as they are. Only the enum member used as the index changes. I should still check that RUIN_COINS and SILVER_COIN map to the same slots in tokens.values as the old members did. A test would set known ruin and silver balances and confirm that the prompt shows the ruin count and the silver gate triggers only below the price.